When a capture has no BSUT Modulation Band Characteristics fe response after the illegal ADT packet, the T_terminate check in the inactive legacy state phase throws a null-reference error. The error is only logged, and the test ends without a meaningful result. Such captures should be handled cleanly. If a BSUTInfo assertion message is available, it should still be used. If neither source exists, the test should be reported as not executed, with a description saying that no fe response followed the ADT packet. No exception should be thrown.

Today, once the default phase is found, the code looks up `temp`, the first fe response after `Illegal_pkt`, and `VtgMsgs`, the first BSUTInfo assertion message after it. If `VtgMsgs` exists, T_terminate is measured from coil voltage. Otherwise it calls `GetT_terminate` with `temp` without checking it. After that, the code dereferences `temp` twice: once for `temp.iMsgInd` in `GetPrevQImessage`, and once for `temp.dStartTime` when computing `TimeDiff`. The existing comment admits that a capture without the fe response throws and is only logged. Even the coil-voltage path, which never needs `temp` for the measurement, crashes at the `prevcfg` lookup.

I want `temp` to be optional. The else branch becomes `else if (temp != null)` and keeps the `GetT_terminate` call. A final else marks `qITest2` NOT_EXECUTED through `UpdateTestResult` and sets a description through `UpdateTestDesc`. This matches how the surrounding test objects report results. I could return early when `temp` is null, but that would also skip the coil-voltage path, and that path has valid data to measure.

The config-response lookup only runs when `temp` is present, so `prevcfg` is null otherwise. `TimeDiff` switches to `temp?.dStartTime`, so it becomes null when either message is missing. A null `TimeDiff > 60` compares false, which leaves the result from whichever branch ran, just as the current comment already describes for a missing `prevcfg`. The stale comment about the throw needs updating. What happens inside the `TimeDiff > 60` block is not my concern here, because that block cannot run with a null `temp`.

Tests should cover four cases. First, a capture with no fe response and no BSUTInfo message: it should not throw, and the result should be NOT_EXECUTED with the new description. Second, a capture with BSUTInfo but no fe response: it should not throw and should still produce the coil-voltage measurement. Third, a capture with an fe response: its result should be unchanged. Fourth, the greater-than-60-second config gap case: the existing branch should still trigger.